One overload of the AtCommand constructor in the protocol library takes two unsigned 32-bit values, but its parameters carry the "pi" prefix used for signed ints. The names should match the codebase's Hungarian-style convention, so readers aren't misled about the type and the encoding is easier to follow.

The constructor taking an LECOpcodes, a short and two uint values names the uints piParam2 and piParam3. Elsewhere the prefix shows the type: psParam1 for a short, pusOpcode for the opcode. So "pi" suggests a signed int, while the values are actually unsigned and get split into low and high 16-bit halves, each cast to short and added to Parameters. The wrong prefix makes it harder to reason about the masking with 0xFFFF0000 and the shift by 16. I'm renaming them to puiParam2 and puiParam3 and updating every use in the body. I'm not changing the type or the encoding, because the aim is only to make the name match the real type.

In C# the parameter name is part of the public surface only for named-argument calls. Callers that pass values by position aren't affected. Calls that use piParam2: or piParam3: would break, so those still need a search across the project. The encoded output doesn't change. A test that checks the five Parameters entries for known inputs would be enough to confirm nothing moved.